The live-data collection code for navigation groups is harder to read than it needs to be. Working out the most recent update time for a system takes two steps: a redundant null-coalesce, then a manual null check with a fallback. The registration refresh builds its result in locals named registrationObservedSet and surpList, and those names do not say what the variables hold. The code should read plainly with no change in behaviour, so that the registration and staleness logic is easier to maintain and review.

When the code looks up a system's previous values in dv, it takes the LastUpdated of the last entry and writes "?? null" after it, which does nothing. It then checks that nullable result against null and falls back to DateTime.MinValue. The whole thing amounts to one coalesce: the last entry's LastUpdated, or DateTime.MinValue if the list is null, empty, the last entry is null, or its LastUpdated is null. Writing it as a single expression with "?? DateTime.MinValue" keeps every one of those cases. This assumes LastUpdated is a nullable DateTime, which the original call to GetValueOrDefault suggests. The comparison "lastUpdatedValue > ret" is unaffected, so a system whose LastUpdated is missing still contributes DateTime.MinValue and never raises ret.

In the registration refresh, registrationObservedSet is really a map from system id to the set of mnemonics registered for it, and it ends up assigned to AllRegisteredObjects. I'll rename it registeredObjects to match that property. surpList is a set of mnemonics for one system, not a list, so systemMnemonics describes it better. The logic stays as it is. Inside registrationLock the code still unions the filtered mnemonicsForDisplay into any existing set, or else stores the new set. The write-back after UnionWith is redundant because the set is mutated in place, but removing it is outside a pure rename, so I'll leave it.

All of these names are locals, so nothing outside the method needs to change. Tests should confirm that the most recent timestamp comes out unchanged for a null list, an empty list, a null LastUpdated, and a real value. They should also confirm that AllRegisteredObjects still merges mnemonics across renderer types for the same system id.